The tree-view code behind the project-items selection UI is hard to read because several local names are cryptic or misleading. A loop over project items calls each item `tpm`, which is also the name used for a project model elsewhere in the same file. The Visual Studio extension object is held in a variable called `o`, and a recursive helper that gathers checked items is called `fn`. These names should say what they hold, so the code reads plainly and is safer to change. Nothing about how the tree loads, checks or collects items may change.

Right now, when a saved selection is restored, a recursive `check` walk goes over each hierarchy. It takes the project items whose `HierarchyPath` starts with a selected path and calls `SetIsChecked(true, false, false, false)` on each one. The loop variable is `tpm`. Later in the file, `tpm` also holds a `TreeViewProjectModel` built from an `EnvDTE.Project`. Using one name for an item in one place and a project model in the other invites confusion, so I want `tpi` for the item loop.

In the node-building code, `vsHierarchy.GetProperty(itemId, VSHPROPID_ExtObject, out o)` fills a plain `Object o`. That one value is then tried as an `EnvDTE.ProjectItem` and then as an `EnvDTE.Project`. Calling it `extObject` says where it comes from and why it gets cast two ways. I have to rename every use, both `as` casts included, and check that `extObject` does not clash with another local in that scope.

The third rename is the self-recursive lambda that collects checked project items once `currentState > State.Loading`. It stays declared as null first and assigned after, because the lambda has to refer to itself through `SubHierarchies.ForEach`. Only the name moves from `fn` to `collect`, and the root call `collect(this.Root)` changes with it. I am not turning it into a local function or a method. I only want clearer names, and changing its form now would mix a structural change into a readability cleanup.

Other files in the same UI folder get matching cleanup, such as spelling `hierarchPath` correctly as a parameter name. Since most of these are local or parameter renames, they should not change public behaviour, though the designer field rename still needs a look to confirm nothing refers to it by name. To test, I would pin down what stays the same. Restoring a selection should still check every item under a selected folder or project path. The checked-versus-selected fallback should still set `selectedProjectItems` the same way. Building the tree should still give item nodes for physical files and project nodes for projects. Compiling the code and running the existing UI tests, if any, should be enough.